The departure board monitor window (OdjezdyMonitor2) can never actually close. Its closing handler cancels every close request, including calls through IMonitor.Close and closes from application shutdown, so the window keeps hanging around. Separately, each refresh leaks a bitmap for every label and for the clock. The window should still refuse a plain user close, but must close when the program asks it to or the system shuts down, and refreshes should stop piling up unused images.

Right now OdjezdyMonitor2_FormClosing sets e.Cancel = true unconditionally. The comment says the window is only shown or hidden by NaplňTabuli, but IMonitor.Close just calls Close(), and that is cancelled the same way. So the interface method does nothing. Closes that are not a user action, such as Windows shutdown or the application exiting, are probably blocked too. I want to cancel only when the reason is CloseReason.UserClosing and the close was not requested through IMonitor.Close. A private field set just before Close() in IMonitor.Close tells the two apart. Checking the close reason alone would not work, because a programmatic Close() also reports UserClosing. Once the field is set, the window is closing for good, so I never reset it.

In the refresh routine, every pass draws each background label into a new Bitmap and assigns it to the foreground control's BackgroundImage. The time label is handled the same way. The previous image is never disposed, so GDI handles and memory grow with each refresh. I keep a reference to the old image, assign the new one, and then dispose the old one, with a null check for the first pass. I dispose only after the new image is assigned, so the control is never painting with a disposed image.

Tests should check three things. A user close is still cancelled. IMonitor.Close actually closes the form. Repeated refreshes keep the GDI object count flat. Callers of IMonitor.Close may also need a look, to confirm they do not expect to show the form again afterwards.